Notifications sent with a horizontal play position land on the wrong edge of the display. A HorBottom notification shows as a band at the top of the screen, and HorTop shows at the bottom. Each should appear where its name says, so operators see banners where they placed them.

In the switch on the play position, the case labelled HorBottom builds a rectangle at (0, 0) with the full width and a height of Math.Min(dspForm.Height, notifyProp.WidthOrHeight). That is a band along the top. The HorTop case sets the height, the X and the width on rectPlayPos piece by piece. That is probably the bottom-anchored branch, with the Y worked out further down. The bodies are correct but sit under swapped labels. The simplest fix is to swap the two case labels. I don't rewrite either body, because the geometry in each is already right and only the mapping is wrong. The FullScreen case stays as it is. I should still check that the bottom branch sets Y to the form height minus the band height.

The test should send a HorBottom notification with WidthOrHeight 50 after the existing full-screen one. It should then assert that there are two playing notifications, and that the second one's Region is exactly (0, screenHeight − 50, screenWidth, 50). The first should keep the full client size.